Saving a new mapping based on an existing selected one silently changes the selected mapping too. Its column values end up matching the new mapping. Saving as new should leave the original mapping untouched, so users can branch a mapping without corrupting the one they started from.

Right now, when a mapping is selected, the new mapping is given the selected mapping's Mappings object itself. The comment says so: newmapping.Mappings = mapping.Mappings, so both point to the same NameValueCollection. The grid loop then calls Set on newmapping.Mappings, and every one of those writes lands in the selected mapping's collection as well. I want the new mapping to start from the selected mapping's values but own its storage. Copying with the NameValueCollection copy constructor does that, and it also keeps entries the grid doesn't touch. Building an empty collection would lose those untouched entries. MappingType is a plain value and can stay a direct assignment. When no mapping is selected, the new mapping keeps its own defaults, as before.

The same aliasing appears in the save handler of every mapping form, so each one gets the same copy, including the ternary form and the one without MappingType. I'll update the comment here to match. A test should save-as-new from a selected mapping, change a column, and check that the original's values are unchanged while the new mapping holds the edit plus the inherited entries.